The schematic data model no longer compiles against the current engine interop, because several enum members it uses have been renamed: hit-test results, lookup depths, object ids, rotations and parameter types. Every use needs to be brought in line so the project builds again, without changing how hit testing or object iteration behaves.

In the hit-test code, a switch over `view.GetState_HitTestResult` sets `isHit` to false for `eNone`, `eNoHit`, `eInnerHit` and `eBorderHit`. `GetSchematicBlockObjects` builds a `SchIterator` over the block with `TLookupDepth.eLookupChildren` and keeps only objects where `GetState_IsSchematicBlockObject()` is true. Neither `eNoHit` nor `eLookupChildren` exists under the renamed interop. The counterparts are `THitTestResult.eHitTest_NoAction` and `TLookupDepth.eLookupFirstLevel`. A pure rename keeps the switch grouping and the iterator filter exactly as they are, which is the goal. I still need to confirm that `eHitTest_NoAction` means "no hit" and is not a new kind of result. I also need to confirm that `eLookupFirstLevel` walks the same depth that `eLookupChildren` did, because deeper recursion would pull in nested objects.

The same renames run through the rest of the project. `eSchPort` becomes `ePort`, `eRotation0` becomes `eRotate0`, and `TParameterType_String` becomes `eParameterType_String`. Several older depth names (`eLookDirectBelow`, `TLookupDepth_Basic`, `lkObject`, `lkPin`) become `eLookupFirstLevel`, so each of those call sites needs its intent checked. Tests should pin two things. A no-action hit-test result must still yield no hit. Block-object enumeration must return the same first-level set as before.